The set-PIN onboarding screen carries an unused namespace import and sets up its biometric info card with a constructor argument for the corner radius, unlike how other cards are set up. It should compile cleanly, with no unused imports, and look unchanged.

Right now the set-PIN scene builds its biometric info card as `new GridCardView(cornerRadius : 20)` with an object initializer. That initializer also sets `IsVisible` from `!ViewModel.HideBiometricInfo` and fills the existing `Content` grid with `Columns.Define`. The `BraraRen.Mobile.Core.Components` import looks unused, since the card type comes from `Controls.Card`. I'll drop that import, and I'm cleaning out stale usings in several other files in the same pass.

For the card, I'll call the parameterless constructor and set `CornerRadius = 20` inside the initializer. The radius then lives next to the other properties instead of depending on a constructor overload. I still need to check that `GridCardView` exposes a settable `CornerRadius` that applies the radius the same way the constructor argument did. The initializer runs after the constructor, so any default radius is simply overwritten. `Content = { ... }` still needs the constructor to create the inner grid, so the parameterless path must do that too. A check should confirm the card still shows a corner radius of 20, stays hidden when `HideBiometricInfo` is true, and keeps its column layout.